The Advanced Search WPF plugin still refers to the vault and GUI manager types through the old DXP interop namespace. Those types now come from Rt_EDMS (IEDMS_Vault, IEDMS_DXPServerManager, IEDMS_SearchTemplatesService) and RT_ClientServerInterface (IGUIManager). Because of this the plugin no longer builds against the current interop assemblies. It should point at the new namespaces so it compiles and keeps exposing the vault, server manager and search template service as before. Other plugins need the same move.

Today the plugin class gets its host services through fully qualified global::DXP types. The aliases DxpEnterpriseVault and DxpGuiManagerInterface point at DXP.IEDMS_Vault and DXP.IGUIManagerInterface. The cached dxpServerManager field, the DXPServerManager property that fills it lazily from EDP.Utils.GetDXPServerManager(), and the SearchTemplateService and Vault properties are all typed against DXP as well. The interop surface has been split. The EDMS interfaces now live in Rt_EDMS, and the GUI manager is RT_ClientServerInterface.IGUIManager, so the DXP references no longer resolve.

I am keeping the alias names and property signatures exactly as they are and changing only what they point to. Code in this plugin that uses DxpEnterpriseVault or DxpGuiManagerInterface then still compiles untouched. I am not changing the comments or the null-is-not-cached lookup either. One thing needs a check: EDP.Utils.GetDXPServerManager() has to return the Rt_EDMS type now, or the assignment to the field fails. The getter bodies of SearchTemplateService and Vault probably cast or fetch through the same API, so they need a look too. The GUI manager interface has a new name, not just a new namespace. Any members called through DxpGuiManagerInterface may differ and need checking.

Other plugins, such as PartRequests with its IULB_ItemRevision cast, move to the same namespaces. The whole solution should be rebuilt together. A useful test is simply that the plugin builds and loads. A runtime smoke check should show that Vault, DXPServerManager and SearchTemplateService each return non-null instances from the host.